The total-distance leaderboard gets the wrong value after a game. The fractional part of the run's distance is dropped before it is scaled up, so short runs and partial kilometres are lost or rounded down. Scores should reflect the real distance travelled.

When a signed-in player reaches game over, GameOverController submits three scores to Play Games. The distance score casts GameController.getFinalDistance() to long and then multiplies by 100. The cast binds tighter than the multiplication, so the distance is truncated to a whole number first. A run of 0.8 becomes 0, and 3.47 becomes 300 instead of 347. The ×100 scaling is there to keep two decimal places of precision, and this ordering throws that precision away.

The fix is to wrap the multiplication in parentheses so the cast applies to the scaled product, which still truncates but only below the hundredths. I'm leaving the overall score and top-speed submissions alone, since they have no scaling factor. A test should check that a final distance such as 3.47 submits 347 and that a sub-1 distance submits a nonzero value. Rounding with Math.Round would be a separate decision about how the leaderboard should behave, so I'm not adding it here.